Two small spots in the UI elements code are harder to read than they need to be. One applies the passive template flag through an unneeded cast. The other finds a list position by reference using a counter with an unclear name. Both should read plainly without changing behaviour.

In the passive-template code, `tmp` already has `HasFlags` and `ResetActualDrawObjects` called on it directly. Yet `SetFlags` goes through an explicit `(UIElement)` cast. `tmp` is probably a `UIPanel`, so the cast only adds noise. It would change behaviour only if the panel type hid or overloaded `SetFlags` with a different meaning. I still need to check that before dropping it, so that the same method gets called.

In the lookup over `BindingManager.List`, the loop walks the items. It compares each with `value` using `==`, which is reference equality when no property name is set, as the comment says. It returns a running counter called `num`. That counter is the item's position, so I am renaming it to `index`. The reference comparison, the counting and the behaviour when `lst` is null all stay as they are. Neither edit changes logic, so existing tests should pass unchanged. A test could check that an equal but distinct object is not matched by reference.